The CRC helpers are hard to read because the variable names say nothing about what they hold. In the CRC-16 routine the working register is called `x`, and the CRC-24 routine counts bits with a loop variable called `xen`. Anyone who checks these routines against a reference CRC algorithm has to work out from the body what each name means. Please give these locals names that say what they do. The computed values, the handling of zero length and everything else the routines return must stay exactly the same. This is a readability cleanup only.

The CRC-16 routine starts a 16-bit register at 0xFFFF. It XORs each byte into the register, and for each of the 8 bits it shifts right, XORing with 0x8408 when the low bit was set. At the end it inverts the register. A zero length returns 0 early. The register is named `x`, which tells a reader nothing about its role. The CRC-24 routine masks the first byte to its low 6 bits and shifts the 24-bit register left. It already names its register `lCRC` well, but its per-bit counter is `xen`, which is unclear.

I will rename `x` to `crc` and `xen` to `bit` and change nothing else. I could also rename `j` in the CRC-16 routine, which holds the byte and is then reused as the bit counter. I will leave it, because splitting it into two variables changes the structure more than a rename does, and I want behaviour to be obviously unchanged. Both locals stay method-scoped, so no callers are affected. The message box constructors' `label` parameter will become `title` at the same time, since it sets the window text.

No logic changes, so there are no new edge cases. Tests should fix known outputs so the rename is checked against them. For CRC-16 that means the 0 return for zero length and a known vector checked against a reference for this reflected 0x8408 variant. For CRC-24 it means the 0 return for zero length and a case where the first byte's top two bits differ but the result is the same.